Decoding a stored file through this reader returns text with 100 bytes of unwanted filler at the end, which corrupts whatever parses it. Disposing the reader also leaves the file it wraps open and locked. The text should come back without that trailing filler, and disposing should release the file.

After decrypting with `myDecryptor.TransformFinalBlock`, the decode step calls `GetString(buffer, 100, buffer.Length - 100)`. That skips the first 100 bytes but keeps everything up to the end of the buffer. The format pads both ends with 100 bytes, so the trailing block leaks into the result. Changing the count to `buffer.Length - 200` keeps only the payload between the two pads. `CurrentEncoding`, and the fallback to `Encoding.Default`, stay as they are. A decrypted buffer shorter than 200 bytes would give a negative count and throw, so I still need to check what the smallest valid file looks like.

For cleanup, the class keeps its own `_baseStream` and returns it from the overridden `BaseStream`. The base reader's dispose probably never sees that field, so the handle stays open. Overriding `Dispose(bool)` to close `_baseStream` when disposing, then calling `base.Dispose`, fixes this. It also guards against a null stream. Tests should check that the decoded text matches the expected payload with no trailing bytes, and that the underlying stream is closed after disposal.